The receipt viewer has three problems. When it is opened without a report type, it does not print the receipt. Its page count relies on private internals of the preview control, which are not always present or filled in, so the count fails or comes back wrong. The export it saves for e-mailing is a metafile with a .pdf name, written next to the executable, where the app may not be able to write. Receipts should print by default, the page count should be right, and the export should be a real PDF saved in the application's own folder.

Today the load path prints a receipt only when `reportType` is exactly "ORDER". A caller that passes an empty report type gets nothing, even though a receipt is the natural default. I'll treat an empty string the same as "ORDER". `GetPageCount` invokes `InvalidatePreview` using non-public binding only, then reads the private `pageInfo` field. On some framework implementations the method may be public, and the field probably goes by `page_infos`. Even where the field exists, it is probably empty until the preview has actually rendered.

Rather than hoping the preview control has already laid out its pages, I'll look the method up with both public and non-public binding. I'll also fall back to the alternate field name. Then I'll drive the render myself: I'll swap the C1 document's `PrintController` for a `PreviewPrintController`, call `Print()`, restore the original controller, and push `GetPreviewPageInfo()` into the field before reading its length. Restoring the controller matters, so that a later real print still goes to the printer. If neither field name exists, `info2` is still null and this will throw, as it effectively does now.

For the export, the file was rendered with `FileFormatEnum.Metafile` into `temp.pdf`, so anything expecting a PDF gets garbage. I'll render with `FileFormatEnum.PDF` instead. I'll write to a Temp subfolder under `Utility.AppFolderPath` and create the directory first, since it may not exist yet. A test should build the viewer with an empty report type, render a real order's receipt, and check that the exported file opens as a valid PDF, for example with PdfSharp. Its page count should agree with `GetPageCount`.